The job parameter file writes and reads the theme path attribute through a constant taken from the wrong class. Every neighbouring export attribute, such as select-all-template and exec mode, goes through CExportFileInfo, but the theme path goes through CJobInfo. This is inconsistent, and it probably breaks the build or the lookup as the constants are being reorganised. The theme path should be saved and restored the same way as its sibling export attributes.

The method that builds the parameter file writes the CSV element. It sets the source path using CJobInfo.XML_ATR_PATH_SOURCE and the theme path using CJobInfo.XML_ATR_PATH_THEME. The template-selection and exec-mode attributes next to them use CExportFileInfo constants. The loader mirrors this and reads the theme path back with the CJobInfo constant. I am moving the theme path onto CExportFileInfo.XML_ATR_PATH_THEME so it follows the other export-file attributes. Related files are also being pointed at the class that probably owns each constant or enum. One example is STR_JOB_NEMAE_NOT_INSERT, which now goes through CJobInfo instead of this.

Both the writer and the reader must change together. If only one side moved and the two constants held different attribute names, a saved job would lose its theme path when reloaded. I still need to check that CExportFileInfo defines XML_ATR_PATH_THEME and what string it holds. If that string differs from the old CJobInfo value, parameter files already on disk would no longer yield a theme path when read. I am leaving PathSource on CJobInfo because the target constant for it is unclear, and I am not widening the change. A test should write a job with an absolute theme path, reload it, and confirm that PathTheme comes back unchanged.